The Json.NET converter mishandles three cases. A JSON null for a converted type does not give null back. A constructor parameter renamed with SerializeName is not matched by its serialized name. A constructor that takes a single dictionary fails to read a plain JSON object. All three should round-trip correctly.

Right now ReadJson goes straight into the build logic even when the current token is null, so something like {"Point":null} probably throws or builds a bogus object. It should return objectType.GetDefaultValue() instead. In the single-parameter branch, when the token is StartObject, the code calls reader.Read() before deserializing. That moves the reader past the brace, so deserializing into IDictionary<string,int> starts at a property name and fails. I'll drop that extra read and hand the serializer the reader while it is still on the object start. For the multi-parameter loop, I compare the JSON property name with buildParameters[i].Name. That is the CLR name ("length"), not the SerializeName ("len"). buildParameters is keyed by serialized name, so I'll compare against Keys.ElementAt(i). This relies on the keys being in the same order as the indexes, which probably holds but needs a check. The same CLR-name mistake is in the Obmevia.Json transformer's parameters[0].Name, so I'll switch that to Keys.First().

The tests should cover three things: a null nested property deserializing to null, a SerializeName'd constructor parameter round-tripping, and a dictionary-parameter class reading {"a":2}.